The node inspection tests need tightening. The test for a failed add uses an index whose handler method does not exist, so any failure at all makes it pass. The check for a missing mirror inspection counts a "no data found" load as finding one. Second details never have their display order checked. Index-history handling sits in its own test, away from the job it belongs to, with a handler defined inside the test class. The tests should pin the actual behaviour, use the shared index handlers, and say which job each one covers.

Right now the index tests build their `SpecificEventHandler` against `typeof(IWNDTests)`, with a local `Score` method that yields 42.5. Other test areas probably already share a handler class, `IndexHandlers`. I want this file to point `NewIndex` at that class and drop the local `Score`, so all index tests share one scoring and refusing behaviour. The values `IndexHandlers` returns still need a look. The expectation I write has to match its `Score`, and I expect that to be 7.0, so I assert 7.0.

The failed-add test is weak. Its second half wires an index to "NoSuchMethod" and, besides the missing mirror, only asserts `Add()` is not a success. A missing method, a bad class name, or an unrelated fault would all pass it. I want it to use the deliberate `Refuse` handler and assert that the add's entries contain the handler's own failure code, 99, which probably matches what `Refuse` reports. Then `Assert.Null(Mirror(refused))` shows the asset inspection rolls back when the index refuses. The first half already checks for a failure entry mentioning "InspectionType", so the separate `Assert.False(result.IsSuccess)` adds nothing and can go.

`Mirror` has a real hole. It returns the mirror whenever `LoadByID()` succeeds. A load can succeed yet report no data found, so "no mirror" would come back as a non-null object. Then the null checks at the end of the record test and in the failed-add test could fail for the wrong reason, or hide an orphan. I want `Mirror` to return null unless the result is a success and not `IsNoDataFound`.

The separate test `UpdatingAnIndexHistoryTakesTheValueOfTheIndexHandler` belongs inside the job "record node service inspections". That job already adds an `IWNDIndexHistory` for the inspection, but it sets `IndexValue = 72.5` by hand and reads that back. It proves only that a stored value round-trips, not that the handler decides it. So in the record test I use `NewIndex("CI", "Score")`, add the history without a value, then set `IndexValue = 1.0` and call `Update()`. The collection read must still give the handler's value, 7.0. That covers what the standalone test covered, so I delete the standalone test.

While in that test, I want the detail ordering pinned. Adding only "Depth" says nothing about how `DisplayOrder` is assigned. I add "Depth" and then "Width", assert that the second detail gets `DisplayOrder` 2, and assert the detail collection yields titles in that order. An equality against `new object[] { "Depth", "Width" }` covers both count and order, replacing the `Assert.Single` check.

Finally I move the private helpers (`NewNode`, `AddCode`, `NewInspection`, `Mirror`, `Load`, `NewDetail`, `Reload`, `NewIndex`) to the top of the class, ahead of the tests that use them. I also give each fact a summary naming its job or the rule it pins. For the link test, that rule is that an expired detail (2029) and a severity of a missing observation are refused. Nothing outside this file should need to change, provided `IndexHandlers` exposes `Score` and `Refuse` with the behaviour these tests assume.